When requesting a criminal record certificate (cazier) through the SPV request form, the reason sent is always the placeholder "Motiv 1". There is no known list of reasons to choose from, so users need to type their own reason and have exactly that text sent. If the reason is left empty, the request should be stopped with a warning so that no request goes out without a reason.

Right now the constructor seeds cbMotivCazier with a single item, "Motiv 1", and selects it. Whatever the user does, that placeholder becomes the selected item, and the comment says the reason is sent as text. The handler that builds the request, OnCerereSPV, probably reads the selected item rather than the typed text, which is why the seeded value always wins. I'll drop the seeding entirely and treat the combo as free text. The check goes in the send handler, next to the existing "requests in progress" guard and before CerereSPV is raised. It applies only when cbTip.SelectedIndex is 35, which I take to be the cazier type.

If cbMotivCazier.Text is empty, I show a warning and return. Otherwise I add the typed text as an item if it isn't already there and make it the SelectedItem. That way OnCerereSPV keeps working without being touched. Changing it to read Text would be cleaner, but it lives elsewhere and the selected-item contract is what it relies on now. I should confirm the combo is editable, or users can't type at all.

A side effect is that reasons typed earlier build up as items the user can pick again, with no duplicates. Tests should check three things. Type 35 with empty text blocks the request. Typed text ends up as the SelectedItem and is what gets sent. Other types skip the check.